When a merge replaces an existing file, the previous copy should end up in the backups folder. If that folder is on a different volume from the destination, the replace step can lose the backup instead of keeping it. Merges must always keep the old file as a backup, wherever the backups folder is.

The merge loop first skips files whose hash already matches the destination. Otherwise it copies the source to a uniquely named ".pookie-" temporary file next to the destination, so the swap stays on one volume. For an existing destination, it builds a tick-suffixed backup path under backups and passes that path straight to File.Replace. The trouble is that File.Replace has to write the backup on the same volume as the destination. When backups is elsewhere, the previous copy can be deleted rather than preserved.

My fix is to make File.Replace write its backup beside the destination as replacement+".bak", which keeps it on the destination's volume, and then File.Move it to the tick-suffixed path under backups. File.Move copies across volumes, so that step works anywhere. The backup directory is still created before any of this. I considered copying the destination to backups myself before replacing, but that would give up the single swap that File.Replace provides. A test should put backups on a different volume, merge over an existing file, and check that the backup holds the old contents. It should also check that no ".pookie-" file is left behind next to the destination.